Several methods in this file use local variable names that say nothing about what they hold. The cast-list parser uses classSn, classNm, classGn, classAg and classNt. The backup routine keeps its chosen folder in fullvalidfname. The RTF-to-paragraph conversion uses c1r and inputs2. The list-flash helper has a misspelt masageFlasher. Anyone reading or debugging this code has to work out each variable's meaning from how it is used. The wanted outcome is descriptive, correctly spelt local names throughout, with no change at all to what any method does or returns.

The cast-list loop goes over each line, strips newlines, and pulls out pieces of the line. It takes the short name from the text before ">". It takes the name, age and gender after their labels, each up to the next "<". It takes the notes from after "Gender:" up to "</", keeping only what follows the last "<10>" when that marker is there. It then rebuilds the line as a castmember element with shortname, longname, gender, age and notes children. The backup method takes a folder either from a folder dialog or from the BackupFolder setting. It returns "cancelled" if the folder is empty, and otherwise builds a timestamped .fsc path and saves to it. The RTF conversion loads RTF into a WPF RichTextBox, moves the paragraphs into a Section, saves the range as XAML, and trims the result to the span from the first "<Paragraph" to the end of the last "</Paragraph>".

None of these need a behaviour change. The trouble is only the names. The five "class" locals hide the fact that each one maps straight onto an output element. So I name them after those elements: shortName, longName, gender, age and notes. fullvalidfname holds a folder, not a file name, and it is assigned to and from sc.BackupFolder, so backupFolder is the honest name. c1r is just a RichTextBox, so rtb. inputs2 holds the paragraph XAML in both the converter and getParagraphList, so it becomes paragraphs in both places. masageFlasher becomes flasher.

I am keeping this to renames on purpose. The code invites more. The Substring/IndexOf blocks for Name, Age and Gender repeat the same pattern and could share a helper. The notes extraction searches from "Gender:" again. The backup file name is built by long string concatenation. Folding any of that in would turn a change that is easy to review into one that needs its behaviour checked. Any change to how the parser treats lines that lack a "<" after a label, or to the backup naming, should be its own reviewed change, not hidden inside a rename.

For edge cases, the only thing I need to watch is name clashes. A local can shadow a field or property in C#. So I still need a look at whether the enclosing class already has members named gender, age, notes, rtb, paragraphs or backupFolder. If it does, and any of these methods refers to that member later in the same scope, the rename would quietly change which one it binds to. Within each method, each new name also has to be unique. The paragraphs local in the converter and the one in getParagraphList sit in separate methods, so they do not collide.

Related files get the same treatment so the naming stays consistent. Streams and ranges that carry XAML but are called rtfStream1 and rtf1 become xamlStream1 and xamlRange1. KeyTag, which holds RTF text, becomes rtfText. trincredible becomes rtfRange. The stage-direction runs myRunSD and mMyRun become directionRun and closingRun. Every use site in each method has to be updated along with its declaration, and the build has to compile cleanly afterwards.

Testing should pin down that the output is byte-for-byte the same as before. For the cast list, a line with ">", Name:, Age:, Gender: and a "<10>" notes segment should still produce the same castmember XML, and an empty line should pass through unchanged. For backup, a configured folder should give the same path format, and an empty folder should still return "cancelled". For the RTF converter, empty input should still return "" and a multi-paragraph document should still yield just the paragraph elements. getParagraphList should still return "" for null input and for text with no paragraph.